When PC startup fails partway, whether because the messaging port won't open, the tablet won't power on, or an exception is thrown, the parts already started keep running. These include the messaging service, the connection-status timeout and the OCR engine. The timer is also shared across instances. A failed startup should leave nothing running, and a later shutdown after such a failure should not crash, so that retrying startup starts from a clean state.

Today the startup routine exits early in several places without undoing what it has set up. If messaging_.isRunning() is false, it stops messaging_ and returns PortOpenFailed, but connectionStatusTimeout_ and ocrEngine_ keep running and apiRequest_ is never finalized. If tabletPower.PowerON() fails, only apiRequest_.Finalize() runs. The catch block also only finalizes the API request. Separately, systemTimer_ is static, so every instance shares one timer. That is probably wrong now that instances can be created again after a failed start, so I make it an instance field.

I add the missing stops to each exit path instead of building one shared cleanup helper. The paths differ in what has actually been started: the power-failure path leaves ocrEngine_ as it is. The catch block is the awkward one, because the exception can come before messaging_ exists. There I null-check messaging_ before stopping it and then clear it, which leaves messaging_ null. Because of that, the later teardown that calls messaging_.stop() also needs a null guard, or shutting down after a failed start throws. I still need to confirm that connectionStatusTimeout_.stop() and ocrEngine_.stop() are harmless when called before start, since the catch calls them unconditionally. A test should force port-open failure and check that no timers or engines are left running and that shutdown completes afterwards.